The vuoti situation view model no longer compiles. Several short type names it uses, such as the customer/supplier type, the helper that loads anagrafica data for printing, and the warehouse article type, now match types in more than one imported namespace. The assignment of the current company id to a new warehouse movement also no longer matches the property's type. I want the file to build again with the same behaviour: the report header still reads the company and customer/supplier anagrafica, and the year-end stock movements are still created as before.

The class imports several namespaces at once: GestioneAnagrafica, its DataAccess and Model, Libreria, Libreria.Command, Libreria.GestioneTabelle, and LibreriaMagazzino with its DataAccess. It uses plain names like ClientiFornitori for the CliforCorrente property and the ListaClientiFornitori collection, Varie.GetAnagrafica in the print routine for both the company and the filtered customer/supplier, and Articoli for the article built while generating the movements. It already writes Model.Deposito for the deposits, so qualified names are used in places.

The build breaks because these plain names are now ambiguous. ClientiFornitori, Varie and Articoli each probably exist in more than one of the imported namespaces, so the compiler cannot choose. Libreria.Command probably adds to the clash and, as far as I can tell, nothing here needs it, so I will drop that import and check that nothing else in the file depended on it. Separately, Movimentimagazzino.IdAzienda is probably a short now, so the existing cast of InfoGlobali.IdAziendaCorrente to int no longer converts implicitly. The cast should be to short.

I could add using aliases at the top, but the file already qualifies Deposito as Model.Deposito. Qualifying at each use fits that style and keeps the resolution visible where it matters. So ClientiFornitori becomes Model.ClientiFornitori, matching Deposito. Both GetAnagrafica calls go through GestioneAnagrafica.Varie, and the article is written as LibreriaMagazzino.Model.Articoli. I need to confirm that Model resolves to the same namespace for ClientiFornitori as it does for Deposito, and that the clifor type still has the Id and IdAnagrafica members used by the First lookup.

On edge cases, narrowing to short only matters if a company id ever exceeds the short range. The target property dictates the type, and company ids are small in practice. The First lookup on IdCliforFiltro still throws if the filter no longer matches a loaded customer/supplier, as the existing comment says. This change leaves that behaviour alone, since the goal is only to compile.

To check it, the project has to build with no ambiguity errors. The printed report should still fill the company header and the customer/supplier name, address and locality from the same anagrafica records. Each generated Movimentimagazzino should carry the current company id unchanged, with sezionale 1 and the 31 December 2017 document date.